The HS Discounts screen breaks in two ways. Loading banners crashes when no device location is available. Toggling a favorite does not register for the right benefit. Both should work: banners should load without a location, and favorites should stick to the benefit that was tapped.

In HsDiscountsViewModel, the banner request reads position.Latitude and position.Longitude directly. When the location lookup returns null, for example because permission is denied or no fix is available, this throws before the API is ever called. I want to fall back to zero coordinates with null-conditional access, so the request still goes out with the Zip, which can probably still scope results. The benefit request model elsewhere already needs the same treatment, so I'll match it there.

The favorite call sends the id under the property name PromotionId. The value is actually selectedBenefit.BenefitId, and the endpoint probably expects BenefitId, so I'm renaming the property rather than changing the value. A test should check that a null position still posts the banner request with 0/0 coordinates. It should also check that the favorite payload carries a BenefitId field.